When the Comments field on a requirement is locked in the workflow, users can still edit it as long as the field isn't required. They only get blocked in the required case. Any change to a locked Comments field should be rejected, the same way locked fields are meant to behave.

Right now CheckComments only gives Comments a required check. The lock is consulted only inside that branch, which runs when CheckIfValidationNeeded reports a change and the column is required by the workflow or the project. Its own comment says this openly: an unrequired edit to Comments never hits the lock. So a locked but optional Comments column can be changed freely. I want a separate guard ahead of the required check. When CheckIfValidationNeeded says Comments changed and IsColumnLockedInWorkflow is true, it throws "The Comments field is locked." regardless of whether the field is required. I'm reusing the same helpers and message format rather than moving the lock test out of the required condition, so the required path keeps working as before.

The existing comment needs rewriting to describe the new rule. Tests should pin down three cases. First, editing a locked, unrequired Comments field throws the lock message. Second, an unchanged Comments value on a locked column passes. Third, the required-and-unlocked path behaves as before.